The SVS setup dialog breaks when the saved Plot_ID is no longer in the plot list, or when the available plot has no plot numbers. Pressing OK then fails instead of passing on the saved plot and year selection. The dialog should open cleanly, and OK should still return the earlier choice.

On load, `SVSSetup_Load` calls `RefreshTrees` and then sets `comboBox3.SelectedItem` to `infoTrees.Plot_ID` whenever that ID is non-empty, even if the ID is not among the listed items. In the OK handler, the only guard is `trs != null`. Inside it, `comboBox3.SelectedItem.ToString()` is dereferenced, and probably the plot number from `comboBox1` is too. When the saved plot is gone, or the only plot (say C with -999) offers no plot number, nothing is selected and OK throws instead of falling through to the `YearList.Count > 0` check.

I only select the saved ID if `comboBox3.Items` contains it. I also extend the OK guard to require `comboBox1.SelectedItem != null`, so an empty number list skips rebuilding and keeps the saved `YearList`. I assume an empty ID combo implies an empty number combo, but I should confirm that. A test should cover a plots file where C has -999 and a saved selection of A, 1 and years 0 and 5. OK must give DialogResult.OK and leave Plot_ID and YearList unchanged.